Several test classes (customer, mail, disassembly, COPS and probably others) each carry their own copy of the same setup: a factory that mails to a local SMTP sink port, a helper that makes a client of that factory carrying a signed-in client's authorization header, and a multipart form builder. The copies drift and clutter the tests. Each of these behaviours should exist once, shared by every test class.

Right now the constructor of CustomerTests builds `_mailing` by calling `WithWebHostBuilder` with an in-memory configuration that sets "AppSettings:Port" to `SmtpSink.Port`. Its `Mailing` helper creates a client from `_mailing` and copies the Authorization header over from the signed-in client, and `Form` builds a `MultipartFormDataContent` out of name/value pairs. MailTests has the same code word for word. DisassemblyTests and CopsTests have it too, but with fixed ports instead of `SmtpSink.Port`.

I am moving this setup onto the shared `Api` fixture. An instance method `MailingTo(port)` takes the port as an int. A static `SignedInAs(factory, signedIn)` takes the factory explicitly, so each class can keep its own static `_mailing`. `Form` becomes a static on `Api`. Since the tests already import `Api` statically, `Form` calls keep compiling unchanged. Once the configuration call lives in `Api`, the `Microsoft.Extensions.Configuration` using can go from this file. The private `File` helper stays here because no other class uses it. I am also lifting CopsTests' `Db` and `Data` helpers onto `Api`. The existing mailing tests should behave as before: mail still reaches the sink, and requests still pass authorization.